The GPIB communication class declares its timeout field, the ibtimeout property and GPIBConnect's timeout parameter with GTimeOutValue. The caller now passes NationalInstruments.NI4882.TimeoutValue.T1s, which does not match. These signatures should accept the NI-488.2 timeout type directly so that connecting compiles and works.

The class keeps the timeout in _ibtmo, exposes it through ibtimeout and takes it as the last argument of GPIBConnect(boardNumber, primaryAddress, secondaryAddress, timeoutValue). All three use GTimeOutValue. The main form is moving its connect call to NationalInstruments.NI4882.TimeoutValue.T1s. It still assigns the result to GPIBConnected and starts the poll thread only when that is true. Unless the types here match, that call won't compile.

I could map the NI enum back onto GTimeOutValue at the call site. That would keep a duplicate enum in step with the library for no benefit. I'll retype the field, the property and the parameter to TimeoutValue instead. That assumes this file already has a using for NationalInstruments.NI4882, or gets one, so the short name resolves. Other callers of GPIBConnect or ibtimeout, and any remaining uses of GTimeOutValue, still need a look. A test should check that GPIBConnect accepts TimeoutValue.T1s and that ibtimeout returns the same value that was set.